When the client is already running and the user starts it again, the second copy exits without showing anything, so the user sees nothing happen. This is confusing, especially when the client is hidden in the tray. Starting it again should bring the running client's window to the front.

Right now the startup code detects that another copy is running and simply returns. I want that path to raise the other process's window first. The catch is that the main window, titled "加速器", may be hidden in the tray. A hidden window probably has no MainWindowHandle in the other process, so I look it up by title with FindWindow first. If that finds nothing, the running copy is probably still on its login or splash window, and its MainWindowHandle is usable. I get that by scanning processes with the same name and skipping our own Id.

Once I have a handle, I call ShowWindowAsync with SW_RESTORE and then SetForegroundWindow. The async form does not block if the other process is unresponsive. FindWindow, ShowWindowAsync, SetForegroundWindow and SW_RESTORE need declaring in this class if they are not already, and the call still has to go in just before the early return. Two limits remain. A title lookup could match another program with the same title. Windows may also decline the foreground switch.

A test should cover three cases. If the main window is in the tray, it comes back. If only the login window is open, that window is raised. If no window is found, the second copy still exits cleanly.